When the calibration peak sits at or near the first pixel, the peak search is skipped and the peak value stays at -5000, so every output value is divided by -5000. A peak at either end of the data should still be found and normalised correctly.

Right now the search window runs from peakloc minus (int)(0.5 / dWLCal) up to, but not including, peakloc plus that same offset. The loop only runs when leftext > 0. So a peak near the start, where leftext lands at zero or below, skips the search entirely. The peak then keeps its -5000 sentinel and corrupts every output value. Nothing stops rightext from going past the end of dInputData either, which could read out of range for a peak near the top.

I'll clamp the window instead of skipping it: leftext to at least 0 and rightext to at most iTGCalCount, which is probably the data length. I'll also relax the guard to leftext >= 0, so a window starting at pixel 0 is searched. I prefer clamping over shifting the window, because the peak just gets searched over fewer pixels rather than a different range.

With a nonzero offset and peakloc inside the data, leftext stays at or below peakloc, and peakloc stays below rightext. So the window can't become empty. I still need to check that the collapsed-window test isn't triggered by clamping. Tests should cover peakloc at 0, at 1, and at the last pixel, with a small step such as 0.2 nm. They should also confirm that a mid-range peak gives the same result as before.